The nail salon tests do not test the nail scene as the game builds it. Each test makes its own hand: finger objects, nail, ring and collider objects, ring anchors, a reconfigured UI camera and ring prefabs patched at runtime. Because of this, the tests can pass while the scene's real hand, cameras or ring models are wired wrongly. Accessories dropped on the wrist are not tested, and the locked-shape test only checks that a signal fired, not that a store actually opens. The tests should drive the scene exactly as the example's setup provides it and check what a player would see.

Right now `OpenNail` loads the map and then the Nail scene. It then forces the object tagged UICamera to be orthographic with size 384, so that one unit equals one pixel. Most tests also call `AddHand`. That helper creates five "finger0N" children under the character in front of the main camera, moves each `nail_nail_item_00N` onto its finger, and gives it a solid pink texture. It adds a nail collider and a ring collider, each with a `MeshCollider` and a `NailColliderObject`, plus a `NailRingObject` with left and right anchors. The ring test also adds a `MeshRenderer` to the ring prefabs at runtime. All of this is setup the scene should provide itself. Building it in the test means the tests check my own hand, not the project's.

I am moving that description into the scene fixture table. That table sets up the UI camera, the category tips, the ring models as meshes, the nail models' meshes at each finger tip, and the hand's nail, ring and wrist colliders. The tests then only open the scene and act on it, which means every helper that builds the hand can go: `Prefab`, `Child`, `AddHand`, `FingerCollider` and `Solid`. I prefer this to keeping a leaner `AddHand`, because any hand built in test code would hide the very wiring errors these tests are meant to catch.

One consequence is in `DragOnto`. Aiming at a collider object's transform position only worked because my fake colliders sat where their geometry was. In the real hand, the collider's transform probably sits at the hand's origin, and its shape lies somewhere away from that point. So I aim at the centre of the `MeshCollider`'s shared mesh bounds, transformed into world space. Every target is now a collider, so the parameter is named for that, and the polish test drags onto `nail_collider03` instead of onto the nail mesh.

The placeholder nails and polish are both blank white, so a paint stroke would not show. Rather than replacing the nail textures, I write pink pixels into each existing nail texture before the drag. The assertions stay as they are: the third nail lightens, and the other four stay pink. In the shape test, the old check that the new model shows pink relied on my substituted texture. The real property is that the swapped model keeps the finger's polish. So I capture finger 2's texture, drop shape 2 on `nail_collider02`, and assert that `nail_nail_item_007` carries the same texture object. Slot 1 × 5 + 2 is the seventh model. I also check that fingers 1, 3, 4 and 5 still wear and record their original models. Finger 2 is a better choice than finger 3 here because the fixture lays out model slots in pairs per finger.

For rings, the first case moves to finger 1, and its expected scale changes from 1.19 to 1.15. That value must match the real hand's geometry rather than my invented scale of 0.05. The check that an untouched finger stays empty moves from `ring_collider01` to `ring_collider03`, since finger 1 is now the one being tested. The removal case on finger 5 is unchanged.

The locked-shape test stops listening to `GameShowMiniStoreSignal`. It asserts instead that the modality manager's current modal is `MiniStorePrefab(Clone)`, so it proves that a store actually opened. The nail's recorded and worn shape must still stay at item 001. I add a test that drags the first accessory onto `accessories_collider` on the Nail_Accessories tab. It asserts that the accessory is worn and that `GameData.CurAccessoriesId` is set, covering the wrist collider the new setup provides. The file needs `using TabTale` for the modality types. The rewarded-ring test simply loses its `AddHand` call.